The receipt printer's tax-inclusive mode is locked inside the receipt class as a private switch. It is decided during setup: always on in Guatemala, and on in Chile only when there is no tax id. Other parts of the printing code cannot read the decision, so they cannot follow the same rule. We want one shared, readable setting that every part of the receipt uses, so that item prices, discounts, subtotals and the service line stay consistent. The Honduras "Son L." amount-in-words line should also use the project's general number-to-words helper. Printed output must not change.

Today the class keeps a private bool, pricesIncludeTax. The setup routine assigns it just before returning true: it is true when the current country is Guatemala, or when the country is Chile and taxId is empty. Many places then branch on it. The item line adds lineTax to the unit price and to the line amount. The DESCUENTO line adds discountTax. In the totals block the flag decides whether SUBTOTAL prints once before the discounts or after them. It also decides whether each bucket gets its own "DESC GLOB nn%" line with a percentage row or whether one combined discount line prints. Finally it gates the whole per-rate tax section and the SERVICIO VOLUNTARIO / "% LEY" line.

The problem is visibility. Only this class can see the decision, so any other code that needs to know whether amounts are tax-inclusive has to work out the country and tax-id rule again, and the two copies can drift apart. I want one readable member, PricesIncludeTax, that the setup step writes and everything else reads. I could keep the private field and put a getter on top of it. That still leaves two names for one fact. Another option is passing the flag into each print method, but that would touch every signature in the print path. So I drop the field completely and point every use, including the assignment, at PricesIncludeTax. It probably lives on a base class or somewhere else in the printer hierarchy. I need to check where it is declared and make sure its setter is reachable from the setup step, because this class no longer declares it.

While I am in this file I also switch the Honduras "Son L." line from NumberToSpanishWords to NumberToWords. This matches other naming clean-ups that go with it: Settings.Rates becomes BaseByRate, the currency-rate fields get readable names, and PrepareHeader becomes PrintHeader. I still need to confirm that a NumberToWords extension exists on decimal and that it produces the same Spanish text. The receipt wording must not change.

There are edge cases to watch. Anything that reads PricesIncludeTax before setup has run will see whatever default the member has, which is probably false. For a field that is declared elsewhere, the timing of that first read matters more than it did when the field was private. One thing looks odd: the per-bucket discount amount contains a nested "PricesIncludeTax ? … : 0" check inside a block that already requires the flag. That check is redundant, but I keep it as it is so that no arithmetic changes. The division guards stay where they are: the combined discount line checks amountBeforeDiscount != 0, and the item-discount percentage is skipped when lineAmount is 0. The per-bucket percentage row also divides by amountBeforeDiscount, but it has no such guard, and I am not changing that in this pass.

Beyond this file, every other reference to the old field or helper name has to compile against the new names. Any subclass or caller that set the flag indirectly needs a look as well.

Tests should fix the output for a handful of cases. Guatemala should give a SUBTOTAL before the discounts, per-bucket DESC GLOB lines and no per-rate tax lines. Chile without a tax id should behave the same way. Chile with a tax id, and other countries, should give one combined "DESC GLOB -n%" line followed by SUBTOTAL. A tax-inclusive item line should show the unit price plus line tax. The Honduras amount-in-words line should print exactly as it did before.